When the database file is first created, the session used to run the create-table statement is never disposed, and the temporary mapping-free session factory is abandoned rather than closed. Initialize also opens a session and drops it. These resources should be released instead of leaked.

On first start the manager builds a mapping-free factory with DobbySessionFactory and assigns it to _sessionFactory. It then calls GetSession().CreateSQLQuery(...) with "create table if not exists tblInstytucja" and runs ExecuteUpdate. The session returned there is never disposed. Later, the mapped factory replaces _sessionFactory, and the temporary factory is dropped without ever being closed. Initialize has the same kind of leak: it stores Instance.GetSession() in a local that nothing uses. Its only job is to force the singleton to set itself up, so the session itself is thrown away.

My fix is to wrap the bootstrap query in a using block and call _sessionFactory.Close() once the query has run, before the mapped factory is assigned. In Initialize I dispose the session right after getting it, which still triggers initialization. The Close call has to come after the using block ends, so the session is disposed before its factory closes. I'm not using a pooled or shared session, because the other entity methods already open their sessions with using. A test should check that startup on a fresh file still creates the table, and that later sessions from the mapped factory still work.